Mini-game types and store currency types are only reachable as nested enums inside the ConstType holder, so every caller has to write ConstType.MiniGameType.左右浮标 or ConstType.StoreCurrencyType.金钱. These enums should live at top level and be referenced directly by name. That shortens call sites in the street UIs and removes a needless dependency on ConstType wherever only these enums are used.

Today InterviewUI opens its three interview mini games by passing ConstType.MiniGameType values (左右浮标, 上下浮标 and 打架) to BaseMiniGameUI.ShowMiniGame. RecommendUI checks and spends money through ConstType.StoreCurrencyType.金钱. Nothing is broken in behaviour. The issue is that these enums sit nested in ConstType, which forces the qualified prefix on every use. I am moving MiniGameType out to its own top-level file, documented as one entry per MiniGameUI_typeN, with explicit values 1 to 5. Those values also cover 打地鼠 and 翻牌. StoreCurrencyType gets the same treatment. Pinning the numbers means anything stored or compared as an int keeps the same meaning. I still need to check that the nested enum's values matched these before I drop it.

I am not keeping a nested alias inside ConstType to save editing call sites. If both existed, the same concept would have two types, and the compiler would treat them as unrelated, so mixing them would fail. Instead I delete the nested enums and fix every reference. That covers InterviewUI and RecommendUI, BaseMiniGameUI.ShowMiniGame's parameter type, and probably the MiniGameUI_typeN classes and other store code, which I still need to search for. In InterviewUI only the enum reference changes: npcDA versus npcDA_right and the level data lookup stay as they are. The main check is that the project compiles cleanly. A test could also assert that each interview path still opens the matching MiniGameUI type and that the enum's integer values are unchanged.